When a rounded corner's arc crosses the 180° direction around its centre, the generated DXF polyline gets a bulge of the wrong sign, so the arc bows the wrong way. Such arcs should get the bulge that matches their real sweep and direction.

The sweep is computed as the difference of two Atan2 angles, each in (-π, π]. When the raw difference is more than 179° either way, the current code negates endangle before subtracting. That mirrors the end point across the x axis. It does not move the difference onto the correct branch. For an arc from 180° to -90°, the raw difference is -270°. Negating the end gives 90° - 180° = -90°, so the sign is flipped and the bulge turns clockwise on a counter-clockwise outline.

The fix is to normalise the difference directly. I subtract 2π when it exceeds π and add 2π when it is at or below -π. That puts it in (-π, π], which is the arc's own sweep. In the example, -270° becomes +90°. Sweeps that already fall within (-π, π] are unchanged, which was not so before for those beyond 179°. An exact half-turn always comes out as +π, and that probably needs a separate look.

The existing C4 test compares with Math.Abs, so it cannot catch a sign error. The new test uses a counter-clockwise outline whose origin corner is rounded across 180°. It checks the signed bulge at the first vertex against tan(π/8).